The mid-ordinate distance chosen in the add-boundaries dialog has no effect. Boundaries are always added with a fixed 0.01, whatever the user picks. On machines whose decimal separator is not a dot, the dot-written entries may also be misread. When adding boundaries fails, the error is only logged, and the dialog still reports OK, so callers believe it worked. The chosen distance should actually be used, and entries should read the same under any regional setting, with 0.01 when no value is given. A failed run should be reported as cancelled, not as success.

When the user confirms, the action handler copies the dialog values into fields. pgMinOffset starts at 0 and is overwritten only if Settings.SelectedMidOrdinateDistance parses, using the current culture. The handler then closes the window, calls ExecuteAction, writes the settings and sets DialogResult to OK in every case. In the boundary-adding code, the caller's dMidOrd is ignored and AddBoundaries gets a literal 0.01. So the chosen offset never reaches the surface. An empty entry yields 0 rather than the 0.01 that was effectively in force. Under a culture whose decimal separator is a comma, "0.050" probably parses wrongly, possibly as 50 if the dot is read as a group separator.

I will pass dMidOrd through to AddBoundaries and start pgMinOffset at 0.01, so that an empty or unparsable entry keeps the old behaviour. Since the entries are written with a dot, I will parse them with NumberStyles.Float and CultureInfo.InvariantCulture instead of the current culture. For the result, both catch blocks currently log and swallow the exception, so nothing above them can tell that the operation failed. I will keep the logging and rethrow after it. I will then use the value ExecuteAction returns to choose between OK and Cancel. I still need to check that ExecuteAction catches what is now rethrown and returns false for it. Otherwise the exception would escape the command handler, and WriteSettings and the DialogResult assignment would be skipped.

Tests should cover these cases. "0.050" gives 0.05 under a comma-decimal culture. An empty or non-numeric entry gives 0.01. The offset actually reaches AddBoundaries. A forced failure in AddBoundaries produces DialogResult.Cancel while the error is still logged.